The data series admin list shows Short Name before Display Name. It also shows an internal CanDelete flag as a column, which means nothing to users. The columns should read in a sensible order, with Display Name before Short Name, and the delete-eligibility flag should stay out of the grid.

DataSeriesListModel drives a generic list grid. The column order probably follows the property order, and the headers come from the Display attributes. Right now ShortName is declared before DisplayName, so the grid shows "Short Name" ahead of "Display Name". CanDelete is a plain bool with no attributes, so it likely turns up as a column too. I'm swapping the two name properties and marking CanDelete with ScaffoldColumn(false), plus a short comment saying the delete action still reads it. I'd rather keep the property than drop it or add a separate projection. The delete action still needs the value on each row, and hiding it through metadata fits how the other Display-attributed list models are declared.

I still need to check that the grid renderer actually honours ScaffoldColumn. If it doesn't, the attribute has no effect. The companion list models are getting the same kind of reordering, so I'll keep them consistent. A test should check that the rendered columns, in order, are Name, Display Name, Short Name and so on, that no CanDelete column appears, and that delete still works for rows where CanDelete is true.